The publication screen no longer builds. Its document-selection command passes its error callback to GetWithBusyCommand through a named argument that the wrapper service probably no longer accepts. The Meeting screen has the same kind of break. Opening a publication document should compile again and still show the selection error when opening fails.

In the publication view model, DocumentSelectedCommand is built with GetWithBusyCommand<PublicationFilePOCO>(DocumentSelected, errorHandler: DroidSelectionError). The Meeting view model does the same thing with errorFunc. Two call sites using two different names for one optional parameter points to the wrapper service now settling on a single name, probably errorAction. If so, the old named argument is a compile error, not a behavior change. I will rename only the argument label to errorAction and leave DroidSelectionError as the callback. I still need to check that the parameter's delegate type matches that method's signature.

I'm not touching the wrapper, for example by adding an overload that takes the old name. Aliasing the name would keep the drift going. Other callers probably need the same rename, so I'll search for any remaining errorHandler: or errorFunc: uses. A test should confirm that a failing DocumentSelected actually calls the error callback and leaves the view model not busy.